The tidy-up action for selected cards packs them using each card's raw width and height, clamped at zero. Cards whose real on-board footprint differs from that, such as rotated or grouped ones, overlap or leave odd gaps. Tidying should pack by each card's actual visible bounds.

Right now the tidy method takes the smallest X and the smallest Y across the selected cards as the anchor. It feeds TidyLayout.Pack a size for each card built from Width and Height, clamped with Math.Max(0, …). The animation target Rect then reuses the unclamped Width and Height. So the size used for packing and the size given to each target rect can already disagree, and neither one reflects a card's real extent when it is turned or otherwise transformed. GroupFit.Bounds already computes a card's effective bounds, so I'll use its Size in both places. That keeps packing and animation consistent, and I don't need to duplicate the rotation math here.

I still need to check that GroupFit.Bounds never returns a negative size, since the Math.Max clamp goes away. The anchor still comes from raw X/Y, which is probably fine but worth confirming for rotated cards. A test should tidy a mix of rotated and unrotated cards and check that the resulting rects do not overlap.